Across the window classes (W_Doklady, W_Nedopl, W_CisPenale and others), the clipper-convention constructor is indented with tabs, while the rest of each file uses spaces. The mismatch makes these blocks render out of line in editors and diffs and makes reviews harder. The constructors should follow the surrounding space-based indentation, with no change in behaviour.

In W_Doklady, the constructor taking params __Usual[] args, with its ClipperCallingConvention attribute, is the only block indented with tab characters. Every other member uses four spaces. The other window classes (W_Nedopl, W_CisPenale, W_Nazku, W_Pristup_OPBK, W_CisVeduci, CisVerej) have the same tab-indented constructor block, so this was probably done the same way each time and never normalised. The fix is whitespace only: I replace the tabs with the spaces used at the same nesting depth. The attribute, base(args) call, DataColumn/FixedText/SingleLineEdit creations, Caption string and PostInit(args) call stay character-for-character identical.

The right indent depends on where each constructor sits. In W_Doklady it is a class member, so four spaces, matching the method just above it. In CisVerej the constructor follows code that sits at column zero, so there I drop the tabs completely rather than force an indent that clashes with its neighbours. I'm not reindenting whole files, which would bloat the change and hide the intent. Nothing here can alter compiled output, so the check is that the build still succeeds and a whitespace-ignoring comparison shows no differences.